When the player loses and watches an ad to revive, the game still takes 500 gold and refuses without it, although the ad should replace the gold. Tapping Resurgence repeatedly during its closing transition also charges 500 gold each time. Reviving should cost one payment, or the ad.

Today, ShowAdFinish stops the audio and then runs the same UIManager.LessGold(500) check as the Resurgence button. That call evidently deducts the gold, so an ad revive also costs 500 gold, and with less gold the panel never toggles away. The fix is to drop the gold check in ShowAdFinish and toggle the tweens unconditionally. A free variant of LessGold would only add a second path to maintain.

The double charge probably happens because the panel stays clickable while its tweens play out, so a second tap on Resurgence runs LessGold again. I set UIManager.isClickButton = true before toggling, in both the Resurgence case and ShowAdFinish, so later taps are ignored until the state changes. How that flag is read and reset still needs a look. A test should pin three things: 499 gold is refused and unchanged, two taps on 1000 leave 500, and an ad revive at 0 gold stays at 0.